Saving and loading jobs only keeps the upgrade level, upgrade price and chosen job when there are exactly three jobs. With any other number of jobs, those values come back wrong after a reload. They should survive a save and load whatever the number of jobs.

SaveStringWorks writes one group per job, then a final group with the upgrade level, the price and the chosen job index. LoadStringWorks always reads that final group from LoadWorks[3]. That is only right with three jobs. With four jobs, index 3 is the fourth job's online and click ranges, so LvlWorks, PriceUP and CheckWork get parsed from the wrong numbers. I will read the final group at LoadWorks[WorksCheck.Count], which follows the save layout directly. Taking the last element of the split array would also work, but it depends on whether the saved string ends in a separator that leaves an empty trailing piece. Indexing by job count avoids that question. I still need to check that the per-job loop above also follows WorksCheck.Count and not a fixed three, or the ranges will break in the same way.

The existing round-trip test covers three jobs. I will extend it to append a fourth Work with distinct ranges, then buy an upgrade, save and load. The test should pin LvlWorks at 3, PriceUP at 1315 and CheckWork at 0 after the reload. That way the fourth job's range values cannot pass for the level, price or job index.